If I press shut-all while a light test is running, the Start button can stay disabled after the test ends. The form then cannot start another test without being reopened. Start should always be usable again once a run finishes, however it was stopped.

Today lightTest calls enableStartBtn once at the beginning and once after the loop. The comments say this works because enableStartBtn toggles the button, so the two calls have to stay paired. Shut-all and closing end the loop by clearing the running flag. The existing comment does not say whether shut-all also enables the button itself. When that happens, the trailing toggle flips the button back to disabled, and Start stays dead. I have not checked the body of enableStartBtn or the shut-all handler here, so that path needs a look to confirm.

I'd rather not make the toggle depend on knowing every other caller. Instead, after the loop I set btnStart.Enabled = true directly, inside this.Invoke. That sets the end state no matter what happened during the run. Disabling at the start can keep using enableStartBtn, and I'll update the comment to match. A test should start a run, press btnShutAll partway through, accept the dialogs, and then assert that btnStart is enabled.